The generated protocol serializers for the ice festival messages, and the same pattern in other message files, fail to build. They refer to a varint wire type member by a name that the ProtoBuf library we link against probably does not provide. Every varint field header and every packed-varint read in these serializers needs to refer to the member the library actually exposes. The project should compile again, and the bytes on the wire must stay exactly as they are today, since client and server have to keep agreeing on every message.

Every integer, bool and enum field in these serializers is written with ProtoBuf.ProtoWriter.WriteFieldHeader, passing ProtoBuf.WireType.Varint, and then WriteInt32, WriteInt64 or WriteBoolean. The packed-list readers use the same member in ProtoReader.HasSubValue. This covers the IceFestivalActivityStage and IceFestivalActivityType writers, the hoard info fields curHoardNum, curScore and the repeated bool field 3, the packed bool reader, and the activityGroup writers in the hoard request and response. The library's WireType enum probably names the varint member Variant rather than Varint, so each of these references fails to resolve and the whole file fails to compile.

The fix is to reference WireType.Variant wherever Varint appears. I also considered keeping the Varint spelling through some kind of alias, but that does not work. A C# enum cannot be extended from outside, and a using alias names a type, not a member. Writing (WireType)0 at each call site would compile, but it hides intent in code that is already dense. Renaming the member reference is the smallest change that keeps the code readable.

The wire format must not move. The comments pin the header bytes down: field 1 is (1 << 3) | 0 = 0x08, field 3 of a response is 0x18, and 300 encodes as 0xAC 0x02 after the header. All of that assumes the varint wire type has the numeric value 0. I need to check that Variant in the library really is 0. If it is, every header byte stays identical and this is a pure compile fix. The rest of each method stays as it is: the always-written fields 1 and 2, the null-or-empty list behaviour, and the switch tables that map activityGroup values 1 through 50 and 1000 to fixed numbers.

The same spelling appears outside this file. I can already see it in the alliance war serializers, the cure and soldier serializers, and the zone id packed reader. Those files qualify the enum in different ways: global::ProtoBuf.WireType.Varint, ProtoBuf.WireType.Varint, and bare WireType.Varint behind a using directive. A search on "Varint" alone could miss a spacing variant like "WireType. Varint", so I will search on the member name and then let the compiler confirm nothing is left. Comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

Two edge cases need care. The packed readers call HasSubValue with this wire type to decide when a length-delimited block is used up. If the wrong member were picked, the loop would stop early or misread the block. The non-packed repeated bool writer emits one header per element, and its reader has to accept both forms.

For tests, the first check is that the project compiles. After that, I want byte-level round trips to prove nothing on the wire changed:
- A hoard info message with curHoardNum 0 should still emit 0x08 0x00.
- The packed bool block 1A 03 01 00 01 should read as true, false, true, and the empty block 1A 00 should add nothing.
- An activityGroup of 1000 should still encode as E8 07.
- A negative int32 should still take ten bytes.
- An unmapped enum value should still throw.